Overload resolution gets implicit conversions backwards. HasImplicitConversion(target, source) reports a conversion when one exists only from target to source, and misses real ones. Arguments that should convert implicitly are rejected, and wrong overloads can be picked. It should find conversions only from source to target.

Callers pass the target type first, so HasImplicitConversion(left, right) should ask whether right converts to left. The current code checks left's operators by comparing their TargetType against right. It checks right's operators by comparing their SourceType against left. Both checks find conversions that run from left to right, which is the wrong direction. The fix keeps the two-sided search and the InstantiateGenerics step. On left's operators it matches SourceType against right, and on right's operators it matches TargetType against left. I will also rewrite the comment so the direction is stated plainly.

The conversion entries are filled from each operator's first parameter and its result. That code also moves from ArgumentType to Type, so Source and Target should hold the types this comparison expects; it is probably worth checking that they line up. A test should declare A with an implicit operator from B. It should assert that HasImplicitConversion(A, B) is true and HasImplicitConversion(B, A) is false. It should repeat both checks with the operator declared on B, and cover a generic declaring type.